In an online co-op match, stomping an astro fly enemy kills it only for the player who stomped it. Other clients keep seeing a live fly, so the match falls out of sync. The stomp kill should remove the fly on every client and play its death particles.

The online match test already spawns a blob enemy and checks that enemies wait for the shared level timer before moving. The astro fly has no coverage here. Its kill path, KillBlob, probably runs only locally, so the death never reaches the other clients. I want the kill routed through the networked path so it runs everywhere, and I still need to check how the blob handles this and mirror it rather than invent a second mechanism. The production change lives in EnemieAstroFly and maybe its network glue, and I need to look at those.

For the test, I create a fly with the components its kill routine touches: an Animator, a ParticleSystem, a SpriteRenderer and a child named "Ball". That way the test is not stopped by a missing reference. After the frames where the timer holds everything still, I call KillBlob and assert that the fly's ParticleSystem is playing. This pins down that the death effect really runs once the kill goes through the networked route, while the match is in normal coop.